Several scripts, CameraScaler among them, carry noise that makes them harder to read: casts that convert values already of the target type, and temporary variables that are assigned and then returned at once. They should be tidied without changing how camera scaling or banner offset behaves.

In CameraScaler the aspect-ratio branches compute scale as aspectRatio divided by (float)1.7777778f. That literal is already a float, so the cast does nothing and can go. The banner offset coroutine divides bannerHeight by (float)Screen.height before multiplying by the canvas RectTransform's sizeDelta.y. Dropping that cast is only correct if bannerHeight is a float. Screen.height is an int, so if bannerHeight is an int too, removing the cast turns this into integer division and the offset collapses to zero. I still need to check how bannerHeight is declared and passed in before I touch that line.

The same tidying applies in other scripts. Return the deserialized or constructed object directly instead of going through a local, drop redundant casts on the generic Deserialize result, and inline the focus-time TimeSpan check. None of this should change behavior. A check worth keeping compares newY for a sample bannerHeight against the current result, including the -180 threshold, and confirms the camera orthographicSize at an aspect ratio of 2.1 and above and below it.